When a tutorial bar collapses, the content area shrinks on a slightly slower schedule than the text drop-down. The two parts go out of step, and the content area has not quite reached its collapsed height when the text already has. Both should collapse together over the same duration.

In the collapse coroutine of TutorialBarPump, each frame adds Time.deltaTime to elapsedTime. It then lerps textDropDown.sizeDelta toward a height of 60 with a factor of elapsedTime / 0.2f, and contentRect.sizeDelta toward 30 with elapsedTime / 0.21f. The odd 0.21 divisor means contentRect's factor is always a bit lower than textDropDown's, so the two rects are out of step. The comment says 60 and 30 are meant to line up with the glow height set after the loop. That suggests the two are supposed to arrive together, so I'll give contentRect the same 0.2f divisor.

I could change textDropDown to 0.21 instead, but 0.2 is the value the drop-down already uses. The loop's exit condition should probably be checked so its duration agrees. TutorialBarBasics and TutorialBarMedications have the same 0.21 line, so they need the same fix for the bars to stay consistent. A test should check that both rects reach their target heights at the same elapsed time.